In ControlGame, the private string field that records whether the brake or the accelerate button was pressed last is called just `m`. Anyone reading the speed logic in the update loop, or the OnBrk/OnAcc handlers, has to work out what it means from context. Give it a self-explanatory name so the speed-control code is easier to follow. Behaviour must not change.

Today OnBrk and OnAcc each set `m` to "brk" or "acc" and set `foracc` to true. The per-frame logic then reads `m`. If it is "brk", `viteza` lerps toward 0.05 at 0.4 × deltaTime. If it is "acc", it lerps toward `maxSpeed` at 0.25 × deltaTime. When `foracc` is false, speed drifts toward 0.25. The only thing making this readable is a comment explaining what `m` means, so the name itself is the problem. I'm renaming the field to `lastButton` and rewording the comment to match, instead of adding more comments around a one-letter name.

I'm keeping it a string with the same two literal values and not switching to an enum or bool. Those would touch more code, and this task is meant to be a pure rename. The field is private and non-serialized, so the rename cannot affect any saved scene data. It is worth a quick search for other uses, though, perhaps through reflection or SendMessage, and I'd expect none. The handlers are virtual, so subclasses that override them still need a look, but a private field can't be referenced from them anyway. A test would only need to confirm that pressing brake or accelerate still moves `viteza` toward the same targets at the same rates.